Several trivial private and internal property getters, such as the Grid2 casts in the export-to-print classes, are marked to forbid inlining. Nothing appears to need this, and it adds noise and a small cost to hot paths. The getters should behave as plain, inlinable properties.

In this file, TExportToPrintGrid and the class defined above it each declare a private Grid2 property. It just casts base.Grid to IOLAPGrid, yet it carries MethodImpl(MethodImplOptions.NoInlining). That attribute is usually there to keep a stable stack frame for reflection, caller lookup or debugging. A private one-line cast probably has no such dependency, so the attribute only keeps the JIT from inlining a trivial call. The same pattern appears on other simple getters, such as _VM_AxisLayout and the PivotColumn, PivotRow and PivotPage properties, and I am clearing those as part of the same tidy-up.

I am taking out only the attribute. The properties stay as they are, because callers use Grid2 and changing call sites is more churn than this needs. Before I do it, I still need to check that nothing looks these members up through reflection or StackFrame, since inlining would break that. Behaviour should not change, so a test only needs to confirm that export-to-print still gets the same IOLAPGrid.